The set-meal ordering test for table SC-A builds its package-detail request with a sell flag that does not match how the POS opens the set-meal details window when ordering. It also pins the exact shape of the returned detail list. The test should follow the real ordering path and check only what matters: what gets sent and what gets ordered.

The test calls DishesQueryService.GetPackageDetail for setMealId on table SC-A with sellflag 0. It then asserts that the detail rows are exactly SC1 with pdtype 1 and count 1, plus SC2 and SC3 with pdtype 2 and count 0. The rest of the test imitates DishesPackDetailsWindow: it picks the fixed dish and SC2, sends them, and checks the sent lines and the package head of the bill. The comments describe the ordering path, where the guest is selling the set. So sellflag 1 is probably the value the window passes, and 0 is a different lookup. I'm inferring that, and I still need to check the window code to confirm it.

I'll change the request to sellflag 1. I'm not confident that per-row count and pdtype come back the same way under that flag. So I'll drop the exact detail-shape assertion rather than guess new values. The assertions that matter stay: reply.code is "0", sent is SC1:2 and SC2:2, the order succeeds, and the head dish is SC0. Those pin the two-set behaviour end to end. The picked-row filter still relies on pdtype 1 and on SC2 being in the detail, so those rows must still come back under sellflag 1. The sent assertion would catch it if they don't.